Our Android controls and activities build RelativeLayout.LayoutParams with bare -1 and -2 for width and height. A reader has to remember that these stand for match-parent and wrap-content. Spell out the intent everywhere so the layout code reads clearly, and keep the rendering exactly as it is today.

In this control, the spinner's layout params are built with -1 as the width, alongside inputHeight, and placed below the label. The dropdown arrow icon gets -2 for both dimensions and is aligned to the spinner's end and top. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so these values behave correctly. The problem is that they are unexplained numbers, and it is easy to mix up which is which. I'm switching to ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, which evaluate to the same integers. I'm not adding a local helper or alias, because the framework constants already say exactly what's meant.

Arguments that are real pixel sizes stay as they are. That covers inputHeight and the Tools.ConvertDpToPixel values, which are computed pixel counts, not sentinels. So does the negative bottom margin on the map in the list adapter, because margins are pixel offsets. The same replacement applies to the other controls (the password-strength bar, the text field, the switch) and to the activity adapter. Other files probably still need a pass for leftover literals. Behaviour should not change, so a quick visual check of these screens is enough. No new test should be needed.